The battle result window class, NewFbResultMain, is hard to read. Several locals carry meaningless names such as item2, value, value2, component2 and id2. A few single-use temporaries exist only to hold a literal, like the invoke delays and the win and lose sprite names. Anyone tracing card flipping, rank display, item creation or drop handling has to work out what each variable means. I want these locals renamed to say what they hold and the pointless temporaries folded away, with behaviour left exactly as it is, so the class is easier to maintain.

Today the random card flipping loop takes an index with itemRandomHashValue.First and stores it in item2. It uses that index to look up goResultDropItems, checks HaveState against iChooseResItem and iTargetCount, and removes the index from the set. The variable is an index into the card array, so cardIndex describes it. In the rank branch for type 7, value holds rank_new and value2 holds rank_old minus rank_new. Those become newRank and rankRise, which matches the comment about showing how many places the rank improved. In the S-item builder, component2 is the PropItem on the spawned object, and naming it propItem sets it apart from the FbGetSItem component next to it. In the drop list, id2 is the bag instance's thisid, so thisId fits, and it also matches the existing iThisId naming elsewhere.

Some temporaries carry no meaning at all. The delays 1.9f and 2.75f are stored in time and time2 and used once each in base.Invoke. spriteName and spriteName2 hold sprite names that are assigned once. I plan to inline these literals. The comment above the Invoke calls already states the 1.9 s and 2.75 s timings, so the numbers stay documented without a variable name. I considered named constants for the delays. I am not adding them: they would add class-level members for values used in one place, and the nearby comment explains them already.

Renaming is purely local. All of these variables are method locals, so nothing outside their methods can refer to them. The one thing to check is that no new name collides with another local in the same scope. The drop loop already declares propItem, but that lives in a different method from the S-item builder, so the two names do not conflict. I also leave alone the existing names component, gameObject, data, id and bagItemInfo, because they are already readable enough or are shared across branches.

Edge cases come down to evaluation order and types. Inlining the literals keeps them as float and string literals, so Invoke gets the same float and spriteName gets the same string. The casts stay the same: (int) on rank_new and (int) on the subtraction of the unsigned ranks. rankRise keeps the existing wraparound behaviour if the old rank is lower than the new one. I am not changing that here, but it probably deserves a separate look.

The same kind of cleanup fits a few sibling UI classes, and I am doing it alongside this one. In FriendAgreeUI, obj1 is the row prefab loaded from Resources and becomes itemPrefab. In ItemTipsUI, str1 is the profession name and becomes profession, and the GENERAL_0118 prefix is inlined into the label assignment. In ItemMall2, data2 is the cast StaticMallItemData and becomes staticData. None of these changes behaviour either.

Because behaviour must not change, a test should pin down outputs and not structure. On a win and on a loss, sprites[0] should get the victory and defeat sprite names respectively. For a type 7 result with rank_old 120 and rank_new 100, labels[7] should read 100 and labels[8] should read 20. setHideLayerBg and showResultLayerA should still be scheduled at 1.9 and 2.75 seconds. Random flipping should still flip at most iTargetCount cards. A clean compile plus these checks is enough to confirm the renames.